On the restricted-accounts screen, ticking an account and pressing Save does not reliably store it as restricted. A tick the user has just clicked can be ignored, and even a committed tick is not recognised when Save reads the grid. Refresh should show each account's tick cell holding a true/false value that matches its stored alowview. Save should then write every ticked account for the branch, including one ticked just before a toolbar button is pressed. Restricted-account settings are the point of the screen, so losing ticks silently is a real defect.

Refresh builds each grid row as a string array, so the tick cell gets the text "0" or "1", depending on whether alowview is DBNull, at least 1, or lower. Save skips DBNull tick cells and stores a row only when Conversion.Val of the cell is at least 1. The comment there assumes the cell's value type is decimal, so a ticked box would read 1. But once the user clicks the checkbox, the cell probably holds a Boolean. Val converts true to -1, which is below 1, so a fresh tick is treated as unticked.

There is a second cause. DataGridView1_CellContentClick is empty, so a checkbox click stays in edit mode until focus moves. The toolbar buttons take no focus, so Save reads the value from before the click. I will call CommitEdit with DataGridViewDataErrorContexts.Commit in that handler, which makes the value land as soon as the box is clicked.

For the values, I want one representation in both directions. Refresh will build the row as an object array and put a Boolean in the tick cell, via Conversions.ToBoolean on the existing "0"/"1" string, which VB parses numerically. Save will test the cell with Conversions.ToBoolean. That accepts true as well as a decimal 1 if the grid parses the value to its decimal value type, so it covers both cases. Changing Val's threshold instead would still misread Booleans. The DBNull skip stays as it is. A plain null cell probably converts to false, but I should confirm that. The other columns stay as strings, and the code fallback to "" for null cells stays.

Tests should run the real form against the database. Refresh should list the accounts with tick values false, true, false, read as real Booleans and not as strings. A real mouse click on a tick followed by pressing Save should store exactly the ticked accounts, including one whose code contains a quote and a backslash. Rows for the other branch must be left untouched.